The scroll stitcher's matching code is hard to follow because several names say something other than what the code does. The row bounds that every match search runs within are named as if they were only for diagnostics. A loop stride is named like a row count. A delta step is called a band step. A fallback correlation search is named as a subpixel refinement. The fixed-band cutoff is a bare number. I want these names and that literal to describe their real roles, so the stitching logic reads correctly, with no change in stitching behaviour.

In the frame-processing path, `FindBestMatch` runs first. After it, the code computes `diagnosticTop` and `diagnosticBottom` by clamping `fixedTop` into the frame and keeping the bottom at least one row below the top. These are not diagnostic values. They are the vertical bounds handed to `FindUltraFineMatch` when a candidate exists, and to the fallback search when there is none and the result is not repeat-ambiguous. The name suggests they could be dropped without harm, which is wrong. I'll call them `searchTop` and `searchBottom`.

The fallback itself is `RefineSubpixelMatch`. It is not refining anything here. It runs when no scroll match was found, seeded with `_lastAcceptedDelta`. The repeat-pattern check also calls it with a zero seed and binds the result to `correlatedMatch`, then compares its delta with the matched one. Both uses treat it as an independent correlation-based search for a delta, so I'm renaming it `FindCorrelationMatch`. I'm not touching its body. If anything inside it really does subpixel work, the new name still covers it as a search. I want the name to stop implying that a prior match is required.

`FindBestMatchForHeight` has the same problem. It loops delta from `startDelta` to `endDelta` and scores each overlap with `ComputeOverlapMismatch`. It searches a delta range, not a height. Its `bandStep` parameter is the increment on delta, not on any band. So it becomes `FindBestMatchInRange`, with `deltaStep`. Both call sites, the guided search around `predictedDelta` and the broad fallback over one to `maximumDelta`, pass the step as a named argument. The rename therefore has to change those `bandStep: 1` arguments too, or the build breaks. Both methods are private static, so callers outside this class are unlikely, but I'll still search the project to be sure.

In the edge-row stability check, `comparableRows = Math.Max(1, height / 64)` is used only as the increment of the row loop. The actual count of compared rows is tracked separately in `comparable`, so the current name collides with a real counter. `rowStep` removes that confusion.

`ClampFixedBand` returns zero when `fixedBand < 24`. That threshold is the smallest fixed header or footer band worth honouring, so I'm replacing the literal with `MinimumFixedPixels`. I need to check whether that constant already exists in the class and, if so, that it equals 24. If it doesn't exist, I'll define it as 24. Any other value would quietly change which bands get discarded, and this task must not change behaviour. The `Math.Max(24, height / 2)` cap on the next line is a different quantity: it is a floor on what motion can support. I'm deliberately leaving it as written rather than folding it into the same constant, because tying the two together would imply a link that may not exist. That decision can come later if needed.

None of this changes control flow, comparisons or arithmetic. Verifying it is mostly a matter of the build succeeding and the existing stitching tests producing identical output. A useful test is one that feeds a frame pair with a fixed band just below and at the threshold and checks that `ClampFixedBand` zeroes the first and keeps the second. That pins the constant's value. A pair where `FindBestMatch` returns nothing should still produce the same delta through the renamed correlation fallback.